On a fully installed site, the server SQL Server jobs (MAJ_INSTALL_SQL_FOR_SERVEUR, MAJ_MODIFY_IDENTIF_SQL_FOR_SERVEUR, MAINTENANCE_BASESQL_SERVEUR) open windows that are empty and titled with their class names. Users cannot enter the instance, the 'sa' password, the database settings or the maintenance options. These windows should work the way the portable instance installer already does: proper French titles, settings preset from the site, and working Valider/Annuler.

Today FrmInstanceSqlServeur01 and FrmInstanceSqlServeur02 set Text to their own class names and hold no controls. The theory that opens these forms from their action codes therefore passes null as the control and the class name as the expected title. FrmMaintenanceBaseSql is treated the same way by that theory. Only INSTALL_AUTRE_INSTANCE_SQL_PORTABLE checks a real control and title. I am building the server forms on the pattern of FrmInstanceSqlPortable01. FrmInstanceSqlServeur01 gets the instance, 'sa' password, database name and database folder fields. FrmInstanceSqlServeur02 gets the instance and password only. The password boxes are masked. The fields are filled on Load from MajStruBase05 (the password is decrypted through CopyLibrary), and Valider calls the matching MajStruBase07 routine. FrmMaintenanceBaseSql probably needs an optActiveAutoShrink option and the title "Maintenance de la base SQL"; I still need to check that form.

In the theory, each job should pin one control that only the real window has, plus its real title. For FrmInstanceSqlServeur01 that is txtPathDatabaseGI with "Installation de l'instance Sql Server du serveur". For FrmInstanceSqlServeur02 it is txtPassWordSaSql with "Modifier les identifiants Sql Server du serveur". For FrmMaintenanceBaseSql it is optActiveAutoShrink. Another test class has InstanceJobsOpenTheirWindow, which checks only that these forms open, with a null control and an empty title. The stronger theory now covers the same four jobs, so I am dropping that duplicate instead of keeping two weaker and stronger versions in sync.